Discovering TSI units through the backup query is unimplemented today: the discovery event argument class is an empty shell, so no reply data can reach TSISystem. The UDP and TCP backup queries each need to hand over the parsed reply, or report that no reply came.

Right now DiscoveredTSIEventArgs is an empty subclass of System.EventArgs. It holds nothing, so neither TSIDiscovery (UDP) nor TSIDiscoveryTCP has a way to give TSISystem the UDPProtocol.TSIDiscoveryInfo that UDPProtocol.ParseReply produces. I am giving it a constructor that takes that info and a read-only TSIDiscoveryInfo property. That keeps the args immutable once raised, and both transports can share it. Subclassing per transport would add nothing, since both parse into the same type.

The no-reply case matters. TSIDiscovery raises DiscoveredTSI with null event data when reportTimeout is set. It does not wrap a null info. TSISystem therefore has to check the args themselves for null before it reads TSIDiscoveryInfo, and that handling probably still needs a look. I am documenting that convention on the class. A test should confirm that the property returns exactly the instance passed to the constructor.